The view test that drops a controller onto a system thumbnail fakes the drag with its own shortcut. It skips the drag-enter and drag-over steps and presets the effect. The Central Controls tests do a fuller drag in a private helper. I want both test classes to drop controllers the same, realistic way.

Right now the view test selects the controller item and invokes `_controllersListView_Click` through reflection. It builds a `DragEventArgs` whose effect is already `Move` and raises only `OnDragDrop` before calling `EndDragDropMode`. It never clears an earlier selection and never checks that the page would accept the drag. `CentralControlTests` has a private `DropController` that clears the selection, raises `OnDragEnter` and `OnDragOver`, asserts the effect is `Move`, and then drops. Because that helper is private, the view test cannot call it and has a weaker version of it.

Rather than keep two copies in step, I'll move the helper onto `ProgramUnderTest` and call it from both classes. That object already owns `Control`, `Page`, `Middle` and `Raise`. The helper used the test class's `Central` field, so on `ProgramUnderTest` it has to find the controller image another way. It will fetch the `CentralControl` instance for the "Central Controls" tubing system from the active document. The view test ignores the returned image, which is fine. Its `Flags` field may no longer be used anywhere, which needs a look. The view test should still pass now that it goes through the drag-over check.